When an operation on entries fails partway, such as a database error during an insert, update, delete or listing, or bad input on the entry, the tenant connection is left open. After that, every later entries call fails too, because it tries to open a connection that is already open, until the app restarts. One bad request should not break all data access that follows. Whatever happens inside these operations, the connection must end up closed, and the next call must work normally. Success results and errors seen by callers should stay as they are.

Every method in this entries data class follows the same pattern. It calls Connection.GetTenantConnection().Open(), builds a MySqlCommand, runs it (Fill through a MySqlDataAdapter for the listing, ExecuteNonQuery for Insert, Update and Delete), calls Close() on the connection and returns. The Close() only sits on the success path. If anything between Open and Close throws, the method exits with the connection still open.

The cause is plain. Any exception skips the Close() call. Fill and ExecuteNonQuery can throw for database reasons, and the parameter setup can throw too. Insert reads entry.User.Id and entry.Shift.Id, Update reads entry.Shift.Id, and a null User or Shift there throws before the command runs. GetTenantConnection() probably hands back the same shared connection each time. If so, the next Open() on the still-open connection throws, and one failure spreads into every entries call after it. That shared behaviour still needs a look in the Connection class.

I want the close to be guaranteed, so I wrap the body after Open() in try/finally and move the Close() into the finally. I'm not using a using block, even though the pattern of opening and closing around each call hints at one. The connection isn't created here. It comes from Connection, and disposing it would probably break later calls that expect to reuse it. try/finally closes it without taking ownership. Open() stays outside the try. If opening fails there is nothing to close, and the caller should see the open error as it is. The return value is computed inside the try and the finally runs before the method really returns, so DataTable, `rows > 0` and the thrown exceptions reach callers unchanged. The SQL text, parameter names and values, including StatusId being 5 when DepartureTime is null and 4 otherwise, stay the same. The commands and adapters still aren't disposed. That is a separate matter I'm keeping out of this change.

Edge cases. An exception from Close() inside the finally would replace the original exception. That seems unlikely and is acceptable. The lines before Open() in each method aren't changing. Whatever they do, they run before the connection is opened, so they can't leave it open. The DataTable is returned after Close() runs, which is fine because Fill has already copied the rows into memory.

The same leak exists in the other data classes: comments on the tenant connection, users and shifts on the system connection, and the class that looks up the company by its API key on its own mysqlConnection. They get the same try/finally treatment so the whole layer behaves the same way. The remaining classes that follow the pattern should be checked and handled too.

A test should force a failure inside the try and then check the connection. Calling Insert with an entry whose User is null is an easy way to do it. The test expects the NullReferenceException to still reach the caller, then asserts that GetTenantConnection().State is Closed. It then calls the listing or Insert again with valid data and expects it to succeed. A second case should make the SQL itself fail, for example an Update against an unreachable or broken table, and assert the same closed state. The happy paths should still return the same DataTable and boolean results, and the connection should be closed afterwards.